The Controller quietly searches its own children for a Magnet when no magnet object is assigned. This hides scenes where the magnet was never wired up, and it makes the inspector fields harder to trust. The magnet should come only from what the scene assigns. The tuning fields for speed, jumps, bonuses, start boosters and revive grace should also say plainly what they mean.

At startup the Controller finds animationManager with GetComponentInChildren if it is null. It does much the same for magnet: if nothing is assigned, it takes the first Magnet among its children, inactive ones included, and uses that object. After that it switches magnet off if one exists. The fallback picks whichever Magnet comes first and makes a missing reference look fine. I want the magnet field to be the single source, set where the scene is built. I'll drop the search and keep the null guard before SetActive(false), so a scene without a magnet still starts without error. I'm leaving the animationManager fallback alone. Whatever runs the magnet bonus (ItemMagnet) probably reads this field, so I still need to check that it copes with a null magnet and that the scene setup actually assigns it.

While I'm in this block, I'll group the related floats onto shared lines. I'll add short comments saying that a bonus lasts bonusBaseTime plus bonusTimePerLevel for each Upgrades level, that the START and SUPER_START boosters sprint startBoosterLength or superStartBoosterLength from the start, that reviveGraceTime is the no-crash window after a continue or the end of a sprint, and that magnet is on while ItemMagnet runs. The default values stay exactly as they are. A run test should pin down lane changes, coins, the multiplier, boosters and crashes, so that behaviour stays the same with the explicitly wired magnet.